A doctor can save text to a report, or discard edits on it, while another doctor holds it open. This overwrites the other doctor's work or drops their lock. Saving and discarding should be refused with the usual "Báo cáo đang được BS … chỉnh sửa." message unless the caller holds the lock or nobody does.

Today Update_ReadReport only refuses an Approved report. Any other save writes the text and, unless the report is Approving (which keeps its state), moves the report to Reported, releasing the lock and clearing the approver, no matter who holds Using. DiscardReport does no ownership check at all: it resets to OldState, or deletes a never-saved report and its draft, for any caller. So doctor B can silently undo doctor A's session. Approving already refuses with "Báo cáo đang được BS " + Using + " chỉnh sửa.", so I'll reuse that exact message and rule. The rule is that a non-empty Using different from the online username blocks the call, while an empty Using or the caller's own name passes. In Read the check goes after the Approved check. In Discard it goes right after the username is fetched, before any case study lookup or state change. I'll update both doc comments.

For the test, I'll extend the existing flow after jdoe has taken the lock. I'll write Using = "other" directly through IDatabaseContext. Then I'll assert that both Read and Discard return the "other" message. Next I'll set the lock back to jdoe and check that Discard still works and returns state 2. That confirms the refusal changed nothing and the lock holder is unaffected.